The one-click sell buttons in the basketball equipment view send the sell-by-quality request with bare numbers 1 through 4 for white, green, blue and red. Nothing in the code ties those numbers to item quality, so they are easy to misread or let drift. The request should name the quality it means, consistent with the other equipment views.

Today 点击一键出售白色按钮, 绿色, 蓝色 and 红色 in 篮球装备视图 each call NetworkFactory.SendOperationEvent with OperationEventCode.洪荒_装备_一键出售 and a literal byte: 1, 2, 3 and 4. The opcode already has a name, but the payload does not. A reader has to guess that 1 means white. If the quality codes ever change, these buttons silently send the wrong value. I want each button to cast the matching QualityTypeCode member (白色, 绿色, 蓝色, 红色) to byte, so the wire value comes from the shared quality enum and not from a magic number.

I'm applying the same substitution in 洪荒装备视图 and 装备视图, where the identical buttons exist. 洪荒装备视图 refers to it as Code.QualityTypeCode, so I should check that this file's usings resolve QualityTypeCode unqualified. The behaviour only stays the same if the enum members equal 1 through 4. I still need to confirm that in the enum's definition before relying on it. A test should pin down that each button sends the byte value of its own QualityTypeCode, with the opcode unchanged.